Assigning a material, a line section, a surface section or a line mesh to a member should carry the chosen analysis, the section's offset and the mesh's beta angle into the generated LANRITOR script. Today the plugin tests only check that these assign components produce some output, so a lost analysis, offset or beta angle would go unnoticed. I want tests that prove these settings reach the script.

The `AssignmentComponents` smoke test feeds each assign component an attribute from a source component, plus an analysis name ("Static") for the material and the two sections and, for the section, an offset of 0.1, and mesh angle 30.0. It then only asserts that `run` returns something non-empty. That check cannot tell whether the analysis, offset or beta angle made it into the model. A component that dropped all three would still pass. For material, section, surface section and line mesh the useful check is in the script, so I am writing a model-level test. It builds a column and a wall and sets a "Wind" analysis, a 0.1 offset and a 90.0 beta angle. It generates the script with `LANRITORWriter` and asserts the exact lines. `assignment.setAnalysis("Wind")` must come two lines before each material and section `assignTo`, `ez0` must be set to 0.1, and `setBetaAngle(90)` must come before the mesh assignment.

With that coverage in place, the four material, section, surface section and mesh lines in the smoke test only repeat a weaker check. Their arguments would also probably have to track the inputs of each component. So I take them out and add a doc comment that points to `ModelJobTests`. The load and support assignment checks stay as they are, because nothing else covers them yet.